Entering the city throws if no earlier setup has run, because the map root is touched before initialisation, so it only works when something like preCreateMap or ExitCity ran first. Separately, the ambient sound picker plays clip 1 twice as often as the others. Entering should work on its own, and every ambient clip should be equally likely.

The enter-city method sets the music volume and then calls maproot.gameObject.SetActive(true) before Init(). The existing comment admits maproot is only valid if Init already ran through another path, such as preCreateMap or ExitCity. A first entry that skips those paths dereferences an unset maproot. The fix is to call Init() first and only then activate maproot. I'm assuming Init is safe to call repeatedly, since callers may already have run it; I still need to confirm it is idempotent. The alternative is to require callers to init first, but that is the fragile contract causing the bug.

The sound timer draws Random.Range(0, nSoundCount + 1) and folds 0 onto 1, which doubles clip 1's weight. Drawing from 1 to nSoundCount + 1 gives a uniform 1..nSoundCount, since the int overload excludes the upper bound. I'll keep the clamp for a runtime-lowered nSoundCount. A test should cover entering the city on a fresh instance with no prior Init, and check that the index stays within 1..nSoundCount.